Calling setLoading on the search result control while the loading progress bar is still running throws an InvalidOperationException. A second call before the bar finishes should not crash; it should keep the progress that is already running instead of starting another run.

setLoading shows the loading panel, sets the "Loading Please Wait . . ." text and clears DoneLoading, then calls CreateProgress. CreateProgress clears numbers, resets pbLoading.Value to 0 and calls progressWorker.RunWorkerAsync without any check. A BackgroundWorker throws InvalidOperationException when RunWorkerAsync is called while it is busy, so a second setLoading during a run fails. The comment above the call already records this. I'll check IsBusy and start the worker only when it is idle. The other options would be cancelling and restarting, or queueing a new run. Both need cooperation from the DoWork handler, and that handler probably has to be looked at first.

I'll keep the clear of numbers and the reset of the bar to 0 unconditional. That means a repeat call still rewinds the visible bar, and the running worker carries on from there. I'll rewrite the comment to describe this behaviour. A test should call setLoading twice in quick succession, confirm that no exception is thrown and that only one run happens, and confirm that a later call after the run completes starts a fresh run.